The production order cascade code, and several other modules, use the word "briridor" wherever they mean a line of a list or tree: in class names, properties, lookup methods, local variables, comments and XML docs. The word means nothing to anyone reading the code. It also sits next to members that already say "Linhas", such as the plan's list and its marked-lines view, so the vocabulary is mixed and confusing. I want "briridor" replaced everywhere by "linha", in identifiers and text alike, with no change in behaviour, so the code reads consistently and is easier to maintain.

The cascade plan today keeps its rows in `Linhas` and exposes `Linhas_Marcadas`, but the row type is `Ordem_Producao_Cascata_Briridor`. Its tree keys are `Briridor_ID`, `Briridor_Pai_ID` and `Briridor_OP_Pai_ID`, the lookup method is `Pegar_Briridor`, and `Ordem_Producao_Cascata_OP_Gerada` carries a `Briridor_ID` too. The renumbering loop and `Marcar` name their locals `objBriridor` and `objBriridorInicial`, and the comments say "briridor" where they plainly mean a line ("Uma briridor da arvore", "Quantidade de cada briridor da estrutura"). It is unclear what "briridor" is supposed to mean. Nothing in the surrounding code explains it, and the neighbouring names already use "linha", so the fix is simply to say "linha" everywhere.

This is a rename and nothing more. I am not touching the logic. Renumbering still reads lines in list order, builds each child's classification from the parent's `Classificacao_Prevista` (top-level lines from `Classificacao_Pai_Origem`) with per-parent counters, and clears the prediction for unmarked lines that generate an OP. `Marcar` still walks up through `..._OP_Pai_ID` when marking and does a breadth-first unmark down the OP-parent chain. Every condition, counter and dictionary key stays the same, and only the identifier spelling changes.

I considered keeping the old members as `[Obsolete]` forwarders so callers could move over gradually. I am dropping that. The setters are `internal`, and the callers I know of live in this codebase, so a forwarder would only keep the meaningless word around longer. A straight rename lets the compiler point out every remaining reference.

Other places have to move with it. `Executar_Plano` in the cascade class iterates marked lines with a variable named `Briridor`, calls `Pegar_Briridor`, and indexes `objOP_Gerada` by `Briridor_OP_Pai_ID`. Its XML doc for `OPs_Geradas` says "briridor" as well. The price-formation screen refers to `Venda_Renlatra_Formacao_Lote.Briridor.*` through `nameof`. Because `nameof` yields only the last segment ("Codigo", "Custo_NET" and so on), renaming that nested type leaves the grid field names as they are. The nota fiscal code has a `Briridor_Entrada` type used by `Vincular_Entrada`, `Vincular_Entrada_Terceiros` and `_Linhas_Validas`, along with a summary that says "um por briridor digitada". I still need to check places the compiler cannot catch. The cascade screen probably binds a tree or grid by field-name strings, such as a key field of `Briridor_ID` or a parent field of `Briridor_OP_Pai_ID`. Saved grid layouts, reflection or serialization may also reference the old property names. Any of these would keep compiling and then fail quietly at runtime.

The edge cases are all about names that survive outside the type system. One is string literals holding property names. Another is case: the comments use lowercase "briridor" and the identifiers use "Briridor", so my search has to be case-insensitive. I also have to update comments that mention the fields by name, for example the note that descendants are found through the OP-parent ID rather than the plain parent ID, and the note about duplicate IDs in the unmark queue. The user-facing messages in `Executar_Plano` only interpolate the product code and situation, so their text does not change.

Compilation checks most of this on its own. The tests should pin down behaviour under the new names. Marking a deep line marks every ancestor that generates an OP. An unknown ID returns an empty list. Unmarking clears the whole OP-parent subtree whatever its situation. With a parent origin of "1" and a first N of 3, the marked top-level lines get "1.3" and "1.4", and the first marked child of "1.3" gets "1.3.1". A final case-insensitive search for "briridor" across the solution should come back empty.